Several data-access methods in the DAL build a model object that is never used, and some delete loops store a bool in a temporary only to test it on the next line. This clutters the code and triggers unused-variable warnings. The cleanup must not change behaviour.

In the test-item DAL, the method that fetches a row by ti_id creates a JW_Model.SOLLAZO_TestItem_Model and then ignores it. The method only calls SQLServerHelper.DataRow and returns the resulting DataRow, so the allocation is dead code. Further down, the batch delete loop assigns the result of DeleteItem(new Guid(key), tran) to a local named flag and tests it right away. I can drop the dead model line and put the DeleteItem call directly in the if condition. Neither edit changes behaviour: the same row comes back, rows still goes up once per successful delete, and the transaction is handled as before.

The same patterns appear in the student, term, teacher-class and teacher DALs, so I'll clean those up in the same pass. That way the layer stays consistent rather than fixed in one file only. There is no new logic to test. The only checks needed are that the project builds without the unused-variable warnings and that the existing get-by-id and batch-delete paths return the same results and counts as they do now.